The host builds the economy prefabs but not the galaxy scanner popup, so the scanner has no coordinates to show. The coordinate panels cannot be selected by tapping, and the selected coordinates' info panel does nothing when tapped. The scanner should list coordinate panels that a tap selects, with the info panel opening the selected one's info. The new galaxy exploration tutorial also needs this popup to work.

Today this setup registers the galaxy models under "Galaxies/" and wires the shop, the sale popups and the daily tasks, but it does nothing for GalaxyCoordinatesPopup. I'll build it with PopupPrefab like the other popups. The popup's _coordinatesInfoPanel gets a Button that calls OnCoordinatesInfoPanelClick as a persistent listener. I'll set _coordinatesPanelPrefab to a placeholder GalaxyCoordinatesPanel named "CoordinatesPanel", and its setup adds a Button that calls the panel's own OnClick. A persistent listener is used, not a runtime one, because the wiring has to survive when the prefab is instantiated. The panel's OnClick also has to go on the panel prefab itself. The popup cannot list it as a button, since panels are spawned per coordinate.

One thing conflicts. AddPopupButtons creates a button for every public parameterless void method that the popup's class adds beyond Popup's own, so OnCoordinatesInfoPanelClick would get a second, stray button. I'll change that helper to skip methods that a child Button already calls through a persistent listener, collecting the names with GetPersistentMethodName. The Close check then reuses the same button list. That probably means the popup build has to run before AddPopupButtons, which I should check. A test should pin down three things: one persistent listener on the info panel, the panel prefab's OnClick wiring, and no duplicate generated button for the info-panel method.